The UI refresh methods in UpgradesScript (UpdateCam, UpdateZoom, UpdateFlash, UpdateSpeed, UpdateClock and the shutter one) are hard to read. They declare locals that only copy another value before it is printed. Tuple fields get vague or joke names like speedLolol, boo and zAmount, and the same field is named differently from method to method. Please clean this up so each upgrade list reads the same way and the names say what the values are. Nothing the player sees or pays should change. This is a readability cleanup, and it should make later upgrade changes less error-prone.

Each Update method walks its list of (value, price, bought) tuples. It shows the first entry that is not bought and returns. If every entry is bought, it reads the last tuple so the labels can show the maxed-out upgrade, then sets the button text to "BOUGHT" and disables the Button component. The logic is fine. The noise is in the fall-through path. UpdateCam declares camRollAmount and camRollPrice, and UpdateSpeed declares speedLolol and finalSpeedPrice. These locals are given the deconstructed values and are used only to call ToString on them. UpdateFlash and UpdateClock do the same thing with a single price, copying it through priceS or price2 into finalFlashPrice or finalClockPrice. The third tuple element is bound to a variable called boo that is never read.

My plan is to deconstruct the last tuple straight into well-named locals and drop the copies. I'll call them lastAmount, lastPrice, lastTime or lastSpeed, whichever fits the list, and use a discard for the bought flag. For flash and clock only the price matters, so I can read flash[flash.Count - 1].price and clock[clock.Count - 1].price directly into the label text. I could add a shared generic helper for the "find first unbought or show max" pattern. I'm not doing that here. The value columns have different types, and the formatting differs: zoom casts to int and adds "x" on the unbought path, and flash and clock have no amount label. A helper would need several parameters and would blur what each method shows. A plain local cleanup keeps each method easy to compare with its UI fields.

Next, the names. The speed tuples are deconstructed as speedPer in UpdateSpeed, the buy method, the set-by-index method and the index lookup. I'll rename them all to speedPercentage. The shutter value shows up as shutAmount, shutteramount and shutterAmount. Since it is shown in newShutterTime and assigned to playerUpgrades.Shutter, shutterTime fits better. I'll use that everywhere, including the first-unbought lookup, where the variable is bound but unused. In the zoom loop, zoomNum becomes zoomAmount, which frees that name now that the old float local is gone. In the flash loop, flashNum becomes flashBool to match clockBool in UpdateClock, because that first element is a flag and not a number.

These renames are local to each deconstruction. The C# compiler will catch any use I miss. No fields, serialized names or WebPlayerData keys such as "speedUpgrade" are involved, so inspector bindings and saved data are not touched. I don't need to change any other file.

On edge cases, I'm careful to keep what is displayed exactly the same. The unbought zoom path still formats as ((int)zoomAmount) + "x". The maxed zoom path still calls ToString on the raw value with no cast and no suffix, same as it does today. Whether those two should match is a separate question, and I'm leaving it out of this cleanup. Reading Count - 1 on an empty list would throw, but it already does that now, and the return-early loop means we only reach that line after checking every entry.

For verification, a test or a quick play check should pin down the label text and button state in three cases for each upgrade: no purchases, partial purchases, and everything bought. The price label, amount label, "BOUGHT" text and Button.enabled should match the current behavior exactly. The buy and set-by-index paths for speed and shutter should still set playerUpgrades.Speed and playerUpgrades.Shutter to the value of the highest bought index.